Workflows drawn in the editor canvas don't behave like workflows written by hand. A freshly drawn flow, for example a Set variable step wired into an Output step, probably has no starting step, so running it does nothing useful. Separately, whatever an Output step is told to return is probably lost once the workflow is saved and reopened. Drawn workflows should run from their first step, and an Output step's return text should survive saving.

The existing workflow tests build documents by hand and run them through RunAsync, checking the finished step titles. Nothing yet covers the path a user actually takes: placing nodes on a WorkflowCanvas, connecting them with a WorkflowGraphEdge, and turning the graph into a document with WorkflowDocumentMapper.ToDocument. My guess is that the mapper leaves the document's Start empty or wrong when no node is marked as the start, so a drawn graph cannot run. The likely fix is to have the mapper pick the first step when nothing else names one. The mapper change itself is still ahead of me and needs a look at how it orders nodes and edges.

The second gap is the Output step's Detail. It probably has no matching field in the stored document, or the mapper never reads it back in ToGraph. So I want a round trip through ToDocument, WorkflowJson.Serialize, Deserialize and then ToGraph to hand back the same Detail text. Fixing this in the mapper keeps the canvas model and the runtime format in step, and avoids keeping UI-only state next to them.

The tests should pin down two things. First, a canvas graph of SetVariable then Output maps to a document whose Start is the SetVariable node's id. Run with input "250", it should finish "Set variable" then "Output". Second, a lone Output node with Detail "the amount" comes back with that same Detail after the full JSON round trip. These need Ixrito.Workflows.Ui and SkiaSharp for SKPoint.